The RTE installer manager assumes every path uses a backslash as the directory separator. Splitting a path into file name and directory, building the temporary build folder, locating the freshly built installer, and laying out the Resources folder inside the macOS package all rely on a hard-coded "\". On a platform whose separator is "/", these paths come out wrong: names are not extracted, directories land in the wrong place, and the later file copies fail. Path handling should follow the separator of the platform it runs on, so that installer generation works outside Windows as well.

Today the manager cuts paths apart by searching for a literal backslash. The file-name helper takes everything after LastIndexOf(@"\"). The directory helper takes everything before it. The rename logic for rteForm.OutPath takes the old file name the same way. When no backslash exists, LastIndexOf returns -1. The file-name cases then quietly return the whole string. The directory helper calls Substring(0, -1), which throws. Path building has the same problem. The temp folder is outputPath + @"\temp". The new installer path is formatted as "{0}\{1}". The package layout literally contains "HASP SRM RTE Installer.pkg\Contents\Resources". On a "/" system, that last one creates one oddly named directory instead of nested folders. The V2C and vendor file copies then target paths that don't match.

The cause is simply a Windows-only separator baked into string literals. I'll replace the splitting searches with Path.DirectorySeparatorChar. That keeps the existing Substring/LastIndexOf shape and the current behaviour on Windows, and it fixes the other platforms. Path.GetFileName and Path.GetDirectoryName would be more idiomatic, but their edge-case results differ: trailing separators, root paths, and the -1 case. I'd rather not shift behaviour for callers I haven't checked. For building paths, Path.Combine fits the package Resources layout cleanly. I'll use it for the directory and for both destination file names. For tempLocation and pathToNewInstaller, I'll join with Path.DirectorySeparatorChar directly so the result stays identical to today's string on Windows.

Edge cases remain. A path with no separator still makes the directory helper throw, as it does now; I'm not changing that here. The replace-based rename of OutPath still swaps every occurrence of the old name, including any in the directory part. That's existing behaviour and worth a look later. Paths that mix separators, such as user-typed "/" on Windows, are still not split on the alternate character.

Other places in the project do the same thing. One view manager splits _rusOutputFilePath on '\\'. The RUS branding utility has backup templates with an embedded "\\". Those need the same treatment. The templates can no longer be const once they concatenate Path.DirectorySeparatorChar, so they become static readonly. The relative PATCHRUS_DLL and HASPRUS_BIN constants still contain backslashes, and they are resolved against the working directory. I'll route the DLL existence check through Helpers.BuildAbsoluteAppPath. The backslash literals in those constants themselves still need a look.

A test should pin down the helpers on a path built with the platform separator. It should show that the file-name helper returns only the last segment and the directory helper returns everything before it. It should also check that the package destination paths equal Path.Combine of the expected segments. On Windows, the temp and installer paths should be byte-identical to the previous output.